In the Reports code, the validation low/high limits read from a saved model's XML always come out as their defaults. The saved variable data evidently names these elements differently from what the parser looks for. Reports comparing data against validation limits should show the real stored values.

While walking a variable's XML nodes, the parser matches on exact element names: "UserLow" and "UserHigh" fill userLow and userHigh, and "ValidationLow" and "ValidationHigh" are supposed to fill varlow and varhigh. The model's Variable objects expose these limits as ValidLow and ValidHigh, so the stored elements are probably named ValidLow and ValidHigh too. If so, the two Validation checks never match, varlow and varhigh keep whatever they started with, and every validation band in the report is wrong while the user limits look fine. The smallest fix is to match the names that are actually stored. I don't want to accept both spellings, because that would hide which name is correct.

Matching the name still leaves Double.Parse, which will throw on an empty or non-numeric value. I'm leaving that behaviour as it is here and will check whether the caller catches the exception. I also want to look at any other place that reads or writes these limit elements so they agree. A test should load an XML variable with ValidLow and ValidHigh elements and assert that varlow and varhigh take those values, not their defaults.